On the 500 retrospective loans screen, clicking the F-key labels does nothing. After an import, the import's notes tell users to use "Reports F8" and "Copy F3". Clicking those labels should run the same actions as their menu items, as it already does on 502.

The form already has handlers that forward to the psubF procedures: btnf1_Click, btnf3_Click, btnf6_Click, btnf7_Click, btnf8_Click and btnEscape_Click. Nothing wires the LabelF controls to them, so a click on "Copy F3" or "Reports F8" is ignored even when the label is visible. I'll add one MouseUp handler covering LabelF1, F3, F4, F6, F7 and F8. It switches on the sender's Name and calls the matching existing handler, so each label does exactly what its menu item does. LabelF4 maps to btnEscape_Click. I use MouseUp rather than Click, as 502's labels probably do, and accept only the left button, so a right-click does nothing.

The 500 yields test should pin down that a left MouseUp on LabelF3 copies the list: the clipboard afterward holds the December 339.77. A ScreenCloser should cover any screen that opens.